The app has no lasting record of which collaboration codes have already been activated, so it cannot tell whether a given code still needs activation. It should remember activation for each code id across restarts, and allow that mark to be cleared again.

Collaboration data is already kept in a LocalFolderKeyValueStorage opened on the "Collaboration" folder. Nothing in that store says whether a code has been activated. I want a per-id flag in its own "CollaborationActivated" folder, so the existing collaboration entries and their keys are not mixed with flag entries. The id's string form is both key and value, because only the key's presence matters. The check walks Keys looking for id.ToString() rather than reading a value. That way I do not depend on how Read behaves for a missing key, which I would still need to look at. Activation counts as required by default, until an id is marked. Setting the flag to false deletes the key.

Callers elsewhere still need wiring. The flow that activates a code should set the flag once activation succeeds. Code that removes a collaboration entry should probably clear its flag too. I should also confirm that OpenFolder copes with a folder that does not exist yet. Tests should cover these cases. A fresh id reports that activation is required. After the id is marked it does not. After it is unmarked it does again. Other ids are unaffected, and the state survives a new model instance.